Three things misbehave. If a transition guard throws while an event is handled, the exception reaches the caller, as it should. But the next event that targets a state in one region of a parallel state does not leave the chart in both regions: the targeted state in one, the initial state in the other. Charts loaded from a multi-chart pool document should also be reachable by their own id when starting an instance and querying its state. Finally, a message queue that cannot bind its port should give up cleanly, even with auto-relisten on, and not keep listening.

The test harness has a single `Start` helper that always loads the `Door` chart. It sets the default data model, installs the test `Factory`, builds a template, and registers an instance under the given id. The test `Binding` only answers guards by looking up `ExportToString()` in `TrueConditions`, so nothing can make a guard fail loudly. To cover the parallel-state problem I need a second chart and a guard that throws. I'm giving `Start` an optional `xml` parameter that defaults to `Door`, so every existing call keeps its behaviour. I'm also making `EvaluateCondition` throw `InvalidOperationException` when the condition's text is "boom".

The new `Lamp` chart starts in `off`. That state has a `kick` transition guarded by `boom` and a plain `dim` transition straight to `dimmed`. `dimmed` sits inside the `light` region of the parallel `on`. The sibling `fan` region has only an `initial` leading to `fan_slow`. Sending `kick` has to surface the exception. `Assert.Throws` pins that down, because I don't want the interpreter swallowing data-model errors. After that, `dim` must end with both `dimmed` and `fan_slow` active. The probable cause is bookkeeping from the aborted step, such as the set of states being collected for entry, that is never reset when the guard throws. A later transition into one region then doesn't complete the sibling region's default entry. Whatever the fix in the interpreter turns out to be, the test states the outcome, not the mechanism. The instance id "lamp_a" is unique so it can't collide with other charts in the static pool.

The second gap is loading a whole pool. `CreatePoolFromDoc` takes a `statecharts` wrapper with several `scxml` elements. A chart with `id='door_g'` should be startable through `StateChartPool.StartInstance` with a `DataInstanceId<string>` of the same name, and queryable through `StateChartPool.IsInState`. I reuse `Door` by injecting the id attribute, and I expect `closed` right after start, as the door's starting state. I set the data model and factory by hand, since `Start` creates a single template rather than a pool. I still need to check how the pool keys templates when it reads such a document.

In the message queue tests, I occupy a loopback port with a `TcpListener` and then call `Listen` on a `MessageQueue` pointed at that port with `AutoRelisten` set. The call should return without the queue becoming a server, so `IsServer` stays false. Cleanup in `finally` kills the queue and stops the listener, so a failure can't leak the port into later tests.

Each test has to fail on the current behaviour and describe the wanted behaviour without relying on interpreter internals.